The Doge's maximum stomach field is named `_maxStomachBook`, which is confusing and doesn't match its siblings `_maxHp` and `_baseStomach`. Give it a clear, consistent name across gameplay code, UI, the debug dump and the tests so readers aren't misled.

The field on Doge holds the stomach capacity. It is reset from `_baseStomach` on start, raised by the "Stomach+" upgrade in GameManager, and used to clamp food healing in ItemPicker, to drive the hunger bar and weak-stomach checks in UI_Manager, and to gate barking and slow movement in Doge itself. The "Book" suffix has no clear meaning, and the name reads differently from `_maxHp`. Renaming it to `_maxStomach` lines it up with the other fields.

Because it is a public serialized field, I have to update every reference in the same change. That covers gameplay scripts, UI_Manager, the Program status dump, PlayerTests and the WorldTests here (the upgrade-totals assertion and the food setup that sets capacity to 30). Scene or prefab data serialized under the old name probably needs a look, though it is normally just reset from `_baseStomach` at start. Behaviour shouldn't change, so the existing tests, including EachUpgradeApplies expecting 15, should pass unchanged apart from the name.